When the player moves between levels, the wall strips that grow toward the previous level come out wrong. Every strip places its first new tile exactly on top of the strip's existing last tile, so one spot holds two tiles. When a level is left downward, the next level sits below, but its wall grows upward past the point the camera should stop at instead of stopping short of it. Both should be fixed so walls join cleanly, with no doubled tiles and no overshoot.

The wall-extension loop copies the last tile of each autowall strip (autowall_0 and autowall_1) at lastChild position plus addv3 times i, starting at i = 0. The first copy therefore lands exactly on the original tile. Its colour already uses (i + 1), so the position is simply one step behind. I will offset by (i + 1) so every copy sits one step past the previous one, and correct the comment, which currently describes the overlap as intended. For the Org direction, the new level is placed at y - lenth, below the previous one. Yet nextlevelDownAdddis is computed as y plus lenth times nextlevelposrate, a point above y. That value is probably what the wall grows toward, so I will subtract instead, keeping the same int cast on the product.

For tests, the existing level-advance test should also check that the autowall_BL strip has as many distinct tile y positions as children, which would fail with the doubled tile. A new layout test exits through a Prop_levelpass at row 0 and removes the next level's own exit so the player stays put. It then waits and asserts that the top tile of autowall_TL lies between the new level's y and the old exit's y. That pins the downward growth bound from both sides.